In HashtableRegistry, several shared lookup tables have ordinal names: QuaternaryTable, QuinaryTable, SenaryTable and NonaryTable. These names say nothing about what each table holds. The fields should be named for their contents, so readers of the terminal and function-dispatch code can tell which cache each caller builds and reads.

HashtableRegistry holds static Hashtable fields that start null. Callers fill each one on first use and reuse it afterwards. From the callers, QuaternaryTable maps variable IDs to the case numbers of the set-variable switch in TableValueStore. QuinaryTable maps two-character terminal reply codes to RESPONSE_COMMAND values in ProcessDataFromTerminal. SenaryTable maps data-type codes to VARIABLE_DATA in ConvertTerminalDataToString. NonaryTable maps lower-cased function names to indices in InvokeFunction. I'll rename these four to SetVariableCases, ResponseCommands, DataTypes and FunctionCases. I'm leaving the other ordinal fields alone until I've checked what uses them.

This is a pure rename. It doesn't change types, null checks or how the tables are populated. Every reference has to move in the same change: the null check, the assignment and the lookup in each caller. I should search the whole project for any other use of the old names, including any other model's copy of this registry. A build is enough to check it.